The hero-select screen and several other UI screens still refer to hero, skin-data, ability-slot and reward categories by names that the shared unit and reward definitions probably no longer use. The client should build and behave correctly against those definitions. In the hero list, only heroes should appear, each with its lobby model and its large icon. The summoner's power should stay out of the ability overview, and the basic attack should land in its usual entry. Other screens should load the right icon or portrait size and classify rewards correctly.

In the hero-select controller, the list builder walks `Descriptions.UnitDescriptions` and keeps units whose `ClassType` is `UnitClassType.Character`. It then pulls the prefab and icon paths with `UnitSkinDataKind.Prefab` and `Thumbnail`. When it fills the four `AbilitiesInfo` entries, it skips slots of type `AbilitySlotType.Summoner`. It treats a slot of type `BasicAttack` with `SlotTypeId` 0 as the basic attack and writes that to `AbilitiesInfo[lastKey]`. These names probably no longer match the shared enums. The same mismatch appears across the UI: the hero overview, hire and kill-feed icons, scoreboard, portraits and reward screens.

I'm mapping each old member to its current one. `Character` becomes `Hero`, which matches the kill-feed check. The lobby model uses `LobbyModel` and the list icon uses `Icon116x116`. The summoner slot becomes `SummonersPower`, and the basic attack is identified as `Active` with `SlotTypeId` 0. Elsewhere the small icons move to `Icon64x64` and portraits to `IconFullPortrait`. Reward types and currency subtypes move to `Resources`, `HeroExperience`, `Hero`, `Soft`, `Hard` and `Uncom`. I could keep obsolete aliases on the enums, but then two names would mean one thing and the sizes would stay vague. I prefer each call site naming the exact asset it wants. I'm also updating the comment describing the basic attack so it matches the new slot type.

The riskiest part is the basic-attack check. Matching on `Active` alone would catch ordinary active abilities, so the `SlotTypeId == 0` condition has to remain. I still need to look at how `GetSlot` numbers the active slots. A test should build a hero with abilities in slots 1 to 3 plus a basic attack. It should check that the basic attack's icon and header land in index 3 and that a `SummonersPower` slot is skipped. It should also check that non-hero units are left out, and that `PrefabPath` and `IconPath` resolve to the lobby-model and 116x116 skin entries.